The text lookups in PlayViewTextController cast every entry read from ResourceManager.TextDataPool to TextData with `as`, and one carries a comment warning the cast could yield null. The casts add noise and the comment describes a failure the pool's typing is meant to rule out. The lookups should read entries directly, with the misleading comment gone.

Three methods in PlayViewTextController follow the same pattern: check ResourceManager.TextDataPool.ContainsKey(key), then read the entry with `as BrivaRix.HiBase.Common.TextData`. The first keeps a null check before applying FontColor to the label. The other two go straight to FontColor and TextFont. The one in the color getter has a comment saying a non-TextData entry would make the cast return null and then throw. If the pool's indexer already returns TextData, which it must for plain assignment to a TextData local to compile, then the `as` does nothing. The comment then points a reader at a case the type system already excludes.

I'm dropping the `as` in all three places and removing the comment rather than rewording it. For TextData-typed values, every lookup behaves exactly as before, and the first method's null check stays as it is. The ContainsKey guards stay too. If the pool's declared value type turns out to be wider than TextData, this won't compile, so the build itself is the check. It would be worth a look at the pool's declaration to confirm the type. A test should confirm that a known key still yields its FontColor and TextFont through each method.